Buying an item and activating it straight away fails when the item's graphics carry no activation text: the command breaks after the server replies, and the player's gold and items never settle at the server's result. Such items should buy and activate cleanly, with the notification simply skipped.

Several item and shop commands push a localized notification from GraphicsInfo.ActivationMessage.Value once an item is used. The item activation command guards this only with _showNotification. The move-unit shop command pushes it unconditionally. The buy command pushes it whenever _item is non-null, both in the normal edit and in EditOnFullUserRefresh. For an item type whose graphics define no activation message, taking .Value on a null ActivationMessage throws partway through the edit, after the resources and items have already been touched. I could give every item a default message, but a missing text is legitimate data, so the cleaner fix is to skip the notification when ActivationMessage is null, at each of these call sites.

The test should buy a construction pack priced at 10 gold, with empty graphics and a ".cp" of 2, and activate it. The server answers a price of 8. The test should then pin down that the command succeeds, that gold ends at 92 from 100, and that the boost item 2300 count rises by 2.